Several game server tests each carry their own code for reading the server's replies off a socket. This file has its own Read and Bytes helpers. The combat test drains whatever bytes are already available. The NPC test trusts the next packet to be the one it asked for. These copies differ in how they treat timing, stray packets from other commands, and decoding of the body. The result is duplicated code and tests that can be flaky. I want every test to read server packets the same way: skip packets of other commands, wait with a timeout, and decode the body into the typed answer.

Today this test reads replies through private static helpers. Read takes a 6-byte header, an int32 length covering command plus body and a uint16 command. It then reads length minus 2 body bytes, and keeps looping until the command matches the one requested. Bytes fills a buffer and asserts that each stream Read returns more than zero. Every caller then turns the body into a typed object by hand. It calls DataHelper.BytesToObject on the task list and on the new task. The other tests handle this differently. The combat test's Received helper reads only client.Available bytes, which races with the server's send. The NPC test's BinaryReader asserts that the very next command matches, so it breaks if the server pushes an unrelated packet first.

The loop here is the most robust of the three: it blocks with a timeout and skips other commands. So I'm promoting it rather than writing something new. I'll put it in a shared static class, ServerAnswers, in the test project, with the same non-generic Read and Bytes logic. I'll add a generic Read<T> that wraps the DataHelper.BytesToObject step. This file then drops its private helpers, and the task list and new task checks become one-liners. Complete still needs the raw body, because SCCompTask is decoded with its own fromBytes rather than DataHelper. So it keeps calling the non-generic Read.

The other callers change along with this. In the combat test, Received goes away, which also removes its System.Collections.Generic import. That test sets a 5000 ms ReadTimeout on the stream and reads exactly two CMD_SPR_INJURE answers in order. The NPC test's Ask becomes a Handle call followed by ServerAnswers.Read<T>, using the same timeout setting. One behaviour shifts there: a different command arriving first is now skipped instead of failing the test. I accept that, since the test cares about the answer's contents. Bytes still asserts that each read returns more than zero, so a closed connection fails clearly. A stream that stays open but silent hits the read timeout instead of hanging.

The existing assertions already pin down the behaviour, so they should stay as they are. The task list holds only 1000. Completing with the wrong position gives -2, completing in range gives 0, and the next new-task packet is task 1001. Completing again gives -1. The combat test still expects attackers 1 and 4 with lives 150 and 0. If these still pass, the shared reader matches the old parsing.